The tween helper extensions for transforms, UI widgets and labels are full of `(float)duration` casts, even though `duration` is already declared as `float` in every one of these methods. The casts do nothing, but they make a reader wonder whether the parameter was once a different type or whether some conversion is meant to happen. That is noise in code people read and copy often. The duration arguments should be passed through plainly, with no casts, and every helper's behaviour, signature and call sites should stay exactly as they are.

Every helper in this region takes `float duration` and then hands it to DOTween as `(float)duration`. That covers the offset loop helpers (`DOOffsetXLoop`, `DOOffsetYLoop`, `DOOffsetZLoop`, and the Vector3 one just above them), `DOScaleOpen` and `DOScaleClose`, the `UIWidget` color and alpha helpers, and both `DONumber` overloads on `UILabel`. A cast from float to float is an identity conversion. It changes no value, no overload choice and no timing. It is pure clutter, and it misleads by suggesting the type might differ somewhere.

The cause is probably that these signatures once used another numeric type, or that the casts were copied from method to method. Either way, nothing in the present signatures needs them. I will drop the cast at every call site where `duration` goes into `DOMove`, `DOMoveX/Y/Z`, `DOScaleNew`, `DOScale` or `DOTween.To`, and leave the rest of each chained expression alone.

I could instead change the parameter type, or add an overload that takes another numeric type, so the casts would mean something. That would widen the public surface and could alter how existing call sites bind, which is the opposite of what a tidy-up should do. A single helper that normalises duration would only add indirection for nothing. Removing the cast is the smallest change that makes the code say what it does.

Before touching each line I need to confirm that overload resolution cannot shift. For `DOTween.To` with a getter and setter over `Color`, `float` or `int`, the `endValue` and `duration` positions are typed by the DOTween overloads, and `duration` was already a float expression, so the chosen overload is the same. In `DONumber`, `end` is an int and the lambdas capture an int local, which selects the int `To` overload; the duration argument plays no part in that choice. `DOScaleNew(0, 1, duration)` is a project helper, so I should check that none of its overloads takes a different type in the third position. A float argument would pick the same one as before, but the check is worth doing. The behaviour the comments describe all stays: the origin read before `SetPos`, the forced zero scale in `DOScaleOpen`, delay applied only when positive, the 0.7 default end in `DOAlphaOpen`, and `SetUpdate(true)` on the prefix `DONumber`.

Other files in the project are probably being tidied the same way. I should search for any remaining `(float)duration` or similar redundant casts elsewhere in this class, such as the Multi region, and in other callers, so the cleanup is consistent. Where a cast actually narrows a double or converts an int, it has to stay, because removing it would change compilation or meaning.

This needs no new behavioural test because there is none to pin. The useful check is that the project compiles without new warnings or ambiguity errors. Any existing tests that run these tweens should give the same end values and durations. For example, `DOAlphaClose` should still reach 0 with an InQuad ease over the given duration, and `DONumber` should still update the label text to `end` on the final step.